A nested result table can't hold values of its own today, meaning the attribute values that form its row in the parent table. The table should be able to keep those values, carry them over when it is copied, and keep them through serialization. That way a nested list's own row data survives cloning and save/load instead of being lost.

Right now BaseNestedTable keeps only m_lastID beside the base class state, plus a non-serialized UnitDictionary for units. The copy constructor copies m_lastID, and the serialization constructor and VGetObjectData read and write it under Prefix + "m_lastID". Nowhere does the table store its own attribute values, so derived lists have nothing to put their parent-row data into. I'll add an m_values field of type ResultAttributeValueDictionary and expose it through a protected ValueDictionary property. The property creates the dictionary lazily from Definitions, cast to AttributeDefinitions, and Units, so a table that never touches its own values costs nothing.

Because of the lazy creation, m_values can be null. The copy constructor therefore has to null-check before deep-copying through the dictionary's copy constructor. It must not share the instance, or edits to a clone would leak into the source. Serialization writes and reads the field under Prefix + "m_values", and a null value has to round-trip as null. I still need to check whether any older serialized streams lack that entry. If they do, GetValue would throw on them, and I'd want to handle that case. Tests should confirm three things: a cloned table's values stay independent of the source, values survive a serialize/deserialize round-trip, and an untouched table round-trips with null.